The download loops in the update and file-download helpers pass `(int)by.Length` to `Stream.Read`. That cast does nothing, because `Length` is already an `int`, and it adds noise. It should be dropped so the code reads cleanly, with download behaviour left exactly as it is.

The update download reads the response stream into a 1024-byte buffer `by`. It does this once before the loop and again at the end of each pass. Inside the loop it writes `osize` bytes to the output stream, adds to `currDownload` and calls `ReportProgress`. Both reads pass `(int)by.Length` as the count. `Array.Length` is already an `int`, so the cast is redundant. It hints at a conversion that never happens and probably draws an analyzer warning. I could use a named buffer-size constant instead, but the length of the buffer itself is the most direct bound and keeps the read tied to the array.

The same pattern appears in the other download helper, which has the same two reads. I'll clean both so they stay consistent. Other places in the project may use the pattern as well, and they still need a look. This is purely cosmetic: the compiled call takes the same argument, so loop termination, progress reporting and the bytes written should not change. A test downloading a known payload should confirm the output file matches byte for byte.